The hand-maintained ProtoSerializer read paths are full of redundant local copies. A nested result such as a ClaimableReward, or a list such as the GivenShortEventReward or TimedBooster list, is assigned to a second variable just before it is used. This makes the serializer code harder to read and review. I want these aliases gone and the code tidied, while keeping the deserialization behaviour exactly the same.

Right now the reward branch calls Read(value.reward, source) between StartSubItem and EndSubItem and stores the result in readReward. It then copies that into claimableReward and tests and assigns through the copy. The repeated-field loops for GivenShortEventReward and TimedBooster do the same kind of thing: each pass through the do/while copies list into list2 and calls Add on list2. These copies are the same reference, so they add nothing. I'll test and assign readReward directly and call list.Add directly.

This is purely a readability cleanup. The null check must stay as it is, so a null nested result still leaves value.reward untouched instead of clearing it. The StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop condition don't change either. The same pattern of redundant aliases shows up in the other partial ProtoSerializer files, including writer foreach loops and other reward and list reads, so I'll clean those up consistently too. A round-trip test should confirm three things: a message with a reward still populates it, an existing reward survives a null nested read, and repeated list elements are all appended in order.